When a test starts a fresh run of the game, items the player owned in an earlier run are still there, because Data's owned-item lists outlive the reset. A new start should begin with no owned items beyond what the save adds, as in a new process, so tests like equipping an owned weapon don't depend on what ran before.

ForgetStatics already brings the static state that Engine.Reset cannot know about back to a fresh-process state. It empties Rsc's spriteMap and prefabMap and clears the server-login flag. Data.ownItems is static state of the same kind. Data.Load only adds the saved items into those lists and never removes anything, so items left over from a previous start stay owned. An earlier test that opened an item box, the way J23 does with Data.OpenItemBox, would then change what the hero popup lists and what counts as owned in the next test.

I clear each List<OwnItemRecord> in Data.ownItems.Values rather than clearing or replacing the dictionary itself. That keeps the keys Data probably relies on, so lookups by item type still find an empty list. The comment needs to name Data's owned items and explain why Data.Load isn't enough. A test should pin down that an item owned in one start is no longer owned after the next start with a new data folder.